The item styles in the EvreRex row list have members with meaningless names. `aqh()` returns an item's content rectangle, and `apq` holds the DisplayMember. Readers of the drawing and hit-testing code can't tell what these are. Rename them to descriptive names without changing behaviour, so the rendering code is maintainable.

`aqh()` on ItemStyle computes the item's rectangle. It starts from the item's width and the row style's height, then subtracts the margins scaled by `RowListControl.unitSize`. Its doc comment describes this, but the name says nothing. Every subclass's Draw and DrawInDesginer calls it to fill the background and place the image, text, checkbox or rectangle. The row list also calls it to hit-test which item a point falls in. `apq` is the internal DisplayMember backing field. I'm renaming them to `GetContentRect` and `displayMember`. That is a rename only, so visibility and logic stay as they are.

Because both members are internal, every caller in the assembly has to change together. That covers the image, text, rectangle and checkbox styles, the hit test in RowListControl, and the margin doc comment that mentions `aqh`. I'll search the project for any remaining uses, reflection or serialization that depend on the old names. Tests only need to confirm rendering and hit-testing are unchanged, for example the documented (222, 9, 13, 16) rectangle example.